The Linux tone player and the ringback tone source each carry their own copy of the same frame-pacing loop: a 20 ms deadline schedule with stall recovery. The copies can drift apart. Both players should share one pacing behaviour, with no change to how they sound or stop.

Today LinuxTonePlayer keeps a Stopwatch and a nextTick counter. After each block write it advances nextTick by FrameMilliseconds and works out the remaining wait. If that wait is below -100 it resets the schedule to the current time. If the wait is positive it blocks on the token's wait handle and returns when cancellation fires. RingbackToneAudioSource repeats this logic line for line. The only difference is where the wait sits in its loop.

I am moving the logic into a small FramePacer class next to the ringback source. It owns the clock and the running deadline and exposes WaitNext, which returns false on cancellation. Each caller keeps its loop and its call position. A static helper would push the state back onto the callers, so an object suits this better. The -100 stall rule and the accumulate-from-start deadlines must stay exactly as they are, and I should check that the Stopwatch import is still needed in the player. A test should pin down three things: a stall of more than 100 ms resets the schedule rather than causing a burst, short lateness skips the wait, and cancellation during a wait returns false.